The chord track is identified by casting the `Tracks.TrackNumber.ChordTrack` enum member to int. This happens in the track loop that skips the chord track, in the middle-C and chord command dispatch, and in the error message that says which commands are allowed on the ChordTrack. The chord track's number should instead come from one plain integer exposed by `Tracks`. Callers then no longer depend on the enum and the casts, and the comparisons read more clearly.

Right now this file decides whether a track is the chord track by comparing the track index with `(int)Tracks.TrackNumber.ChordTrack`. It does that in four places. The loop over `tracks.TrackNumbers` skips the chord track before calling `GetTrackLines`. The command parser calls `SetMiddleC` only for tracks that are not the chord track. It sends the chord track to `SetChord`, passing transpose and range. Finally, it adds the ChordTrack-specific hint to the "コマンドの記述が不正です。" error text. Each check repeats the enum cast, so every caller is tied to the enum's layout. I want `Tracks` to hold the chord-track number as an int, `Tracks.ChordTrackNo`, and have these sites compare against that. I prefer that over leaving the enum in place and wrapping the cast in a helper, because one int value is clearer at each call site.

The value must equal what the enum cast gives now. If it differs, the chord track would be parsed as a melody track: middle-C handling would run and `SetChord` would be skipped. The chord track might also stop being skipped in the loop. I still need to look at the `Tracks` class and any other files that use `TrackNumber.ChordTrack`, and update them the same way. A useful test: feed a score with a chord track and melody tracks, then check that chord lines go through `SetChord`, other tracks go through `SetMiddleC`, and an invalid command on the chord track still gets the ChordTrack hint in its error message.